The price-detail controller's Update and Add methods name their business-rule object `price`. That is misleading, because the object is a PriceDetail, not a price. The local variables should be named after what they hold, so the code reads clearly and fits the naming cleanup happening elsewhere. Behaviour must stay exactly the same.

Right now both Update and Add build a TVAMS.BusinessServices.BusinessRuleServices.PriceDetail from the incoming ObjectDTO and keep it in a local called `price`. Update then calls Update() on it and Add calls Save(). If the call fails, the method copies ValidationErrors into _validationErrors and returns false; otherwise it returns true. The local's name suggests a price entity, which is confusing in a class that deals with price details, and a price business-rule class may well exist somewhere else. I am renaming the local to `priceDetail` in both methods and leaving the logic alone. This belongs with a broader naming pass, such as the form's generic checkEdit1_CheckedChanged handler, which becomes checkEdit_Contract_CheckedChanged along with its event wiring.

These are method-scoped locals, so the rename cannot reach outside these bodies, and there are no edge cases to handle. Every use within each method has to change together, including the ValidationErrors copy in the failure branch, or the code will not compile. A test should confirm that both the success path and the failure path still behave as before, with errors still propagated.